Several methods in the grid control code store a computed value in a local variable and then return that variable on the next line. This adds noise without aiding clarity. I want these spots to return the expression directly, so the code reads more cleanly, while keeping behaviour exactly as it is, including which exceptions are thrown and when.

The control has a few places where a value is built or cast into a single-use local and then returned or passed on. OnWritebackFinished creates a WritebackErrorCodeEventArgs into err just to hand it to the copied delegate. GetGaugeID casts aRow["Id"] to int into gaugeId. ProcessXMLRowOrColumn builds a RowOrColumn into ret. ProcessXMLOnGridMember builds a Header into h. None of these locals is read again or makes a debugger step clearer, so I will inline each one. The same pattern shows up in the virtual-grid support classes: the cell indexer and the row and column count properties. I'm tidying those alongside so the style stays consistent.

Evaluation order and side effects are unchanged. The temp copy of the event delegate stays, so the null check still guards against a race. The int cast in GetGaugeID still throws on a bad value. The "could not find" exception before it is untouched. This is purely cosmetic, so no new tests are needed. Existing tests over gauge lookup, XML row/column parsing and writeback notification should keep passing unchanged.